The Main scene's drawing picture has no frame animation. When the drawing scenario shows the picture, it just appears, unlike the real content, where it flashes through its frames in its average colour and then settles on its own texture. The picture should be set up with that animation and play it when it is shown. Today the frame component is only checked by hand-built unit tests, not in the scene as a player sees it.

At present the scene builder finds the "Picture" object next to the drawing canvas and hands it to the drawing scenario, which only focuses on, shows or hides it. Nothing on the picture reacts to a frame index. ContourFrameAnim is exercised in isolated tests that attach components to a loaded drawable by hand. I want the scene itself to carry the setup. I'll add a helper next to SettingsLinks that gives the picture an Unlit/Texture material with its own texture, a BnAnimReplaceTextures holding two blank 4×4 frames, and a ContourFrameAnim. It also adds a clip named "Picture-frames" through AddAnimation. The clip drives activeTextureIndex linearly from 0 to 3 over 1.5 seconds, so the index passes the two frames and goes beyond them, back to the picture's own texture.

The drawing scenario needs "play Picture-frames 1 nowait" right after showing the picture, so the animation runs without holding up the next step. The scene test should open a plate and sample the picture's material texture at three points. About 0.2 s in it should be frame 0, about 0.7 s in frame 1, and about 1.7 s in neither frame and not null. The log should contain no exceptions. This replaces the two hand-built PaintTests cases.